The duration-callback code that decides a widget's display type still uses the old media-type, move-type and switching-type names, while the shared enums now use protocol-style names (TABLE, OfficeControl, PAGE_SWITCH_TABLE, SCROLL_TABLE, NONE). As a result, table and Office widgets may not be recognised, paged or scrolled tables may miss duration updates, and weather widgets may report the wrong static-or-scroll type. Playback-duration callbacks should again update exactly the widgets they belong to, and stale Word callbacks should still be ignored.

This code resolves a widget's display type from its metadata. It then uses that type to decide whether a duration callback applies to the widget. Type 0 is for paging widgets and type 1 is for scrolling widgets. Right now it switches on MediaTypeEnum.Excel and MediaTypeEnum.Office. It accepts SwitchingType.Customized as a paging variant and SwitchingType.RollingCircle as a scrolling variant. For weather media it returns STATIC when MoveType equals Move. The enums have been reshaped to the protocol vocabulary, and other places already use PICTURE, VIDEO, HTML, ANALOG_CLOCK and OfficeControl. So these references no longer line up with the members that exist.

The mapping I want is this. Tables become MediaTypeEnum.TABLE and Office documents become OfficeControl. The table-specific switching styles become PAGE_SWITCH_TABLE, which sits alongside PAGE_SWITCH, and SCROLL_TABLE, which sits alongside SCROLL. I am keeping the existing rule that both the plain and the table variant of each style accept the matching callback. For weather media the question is what "static" means. A widget that does not move is the one that should be STATIC, so I compare against MoveType.NONE and treat every other move type as SCROLL. The old comparison against Move seems to be backward, because it would call a moving widget static. I am not keeping a one-to-one rename there, because a literal rename would keep that inversion.

ShouldIgnoreStaleWordDurationCallback compares the widget's Type string with the enum member's ToString(). That makes the member name itself part of the contract. It has to read "OfficeControl" so that it matches the type strings stored on widgets. Otherwise the guard silently returns false and stale Word callbacks are no longer ignored. I should still check that widget data is actually persisted with the new names, and that older saved programs carrying "Office" or "Excel" are migrated or handled. Those values would now fall through the switch. The MediaStoreType-to-MediaTypeEnum conversion also maps Word, Excel and PowerPoint files to OfficeControl, so those widgets should end up typed consistently.

Tests should cover the following. A TABLE widget whose display style is PAGE_SWITCH_TABLE accepts a type-0 callback and rejects a type-1 callback. The SCROLL_TABLE case is the mirror of that. A weather widget with MoveType NONE resolves to STATIC and one with a marquee move resolves to SCROLL. An OfficeControl widget reaches the stale-Word check, and a non-Office widget skips it. An unknown callback type still only logs a warning and skips the update.